The "Entschlüsseln" button does nothing when clicked, so an encrypted message cannot be turned back. Encrypting is fragile too: an empty or non-numeric shift crashes the program, and very large shifts fail with an overflow instead of wrapping. Digits, punctuation and line breaks are forced into letters, which garbles them. Decrypting should restore the message, and any whole number should work as a shift. A bad shift should bring up a short message box and leave the previous result in place. Characters outside A to Z should pass through unchanged.

Right now only `VerschluesselnButtonClick` carries logic. `entschluesselnButton` gets its text, tab index and style, but no Click handler is ever attached, so it is dead. The encrypt handler reads the shift with `int.Parse`, which throws `FormatException` on an empty or non-integer box. It adds the raw shift to each character inside a `checked` block, so shifts near `int.MaxValue` throw `OverflowException`. Every character, digits and line breaks included, is pushed through the A to Z arithmetic. The double modulo keeps negative results in 0..25, which already makes negative shifts wrap.

I'll move the body into one method that takes a direction, 1 to encrypt and -1 to decrypt. Both click handlers then just call it. That is simpler than copying the loop with a minus sign, and it keeps the two buttons exact inverses of each other. I'll switch to `int.TryParse`. On failure I show a message box titled "Caesar" saying the count must be a whole number, and I return before touching the result box. I reduce the shift modulo 26 before multiplying by the direction. Negating first would overflow on `int.MinValue`, while `anzahl % 26` stays within ±25 and negates safely. After that reduction the loop's additions cannot overflow. I can keep `checked` as a guard, and its old comment about overflow goes away. Inside the loop, anything outside 65..90 is appended unchanged and skipped. Since the message is uppercased and umlauts are expanded first, umlauts are still shifted as letters.

The designer code also needs the Click wiring for `entschluesselnButton`. Tests should pin down a few things. Decrypting "KDOORZHOW" by 3 gives "HALLOWELT". Digits and "!" survive encryption. `int.MaxValue` and `int.MinValue` shifts round-trip. An empty shift shows the "Caesar" box and leaves the earlier result, "KDOOR", untouched.